Many of the simple lookup record controllers, such as Manufacturer, ProductCategory, the UPVC and Securit lookups, the RS lookups, FurnitureType, Machine, Worker and ClientMoneyTransactionCategory, have no test proving that a client can insert a record and then list it back. The moving-furniture and client-money lookups have no AutoMapper mappings to their view models, so they probably fail when they are used. We want every one of these controllers to insert and list correctly for a client. We also want the seeded lookups (HeardAboutUs, MovingFurnitureStatus, Town, Township) to return data.

Today the integration tests cover Unit insert and list, client isolation, and the seeded State and Country lookups. That leaves most of the record controllers built on the generic insert/getall actions untested. The profile has no map from ClientMoneyTransactionCategory, MovingFurniture, MovingFurniturePriceList, FurnitureType, Machine, Worker or MovingFurnitureStatus to their view models, so any controller that maps those entities probably throws at runtime. I am adding those CreateMap calls with ReverseMap, because insert maps view model to entity and getall maps entity back to view model. Rather than write one test per controller, I keep a single list of controller names. I build one client with the permissions from All for every name, using SelectMany. Then I loop, posting a minimal body with Name set to "n" to insert, and asserting that getall returns exactly one item.

Assert.Single only holds if each controller filters by client, and the client comes from a fresh NewClientId, so that is what pins down isolation per client. The insert assertion carries the controller name, so a failed insert points at the right controller. Deserializing into UnitViewModel assumes each response is a list with compatible fields, and that is lenient enough here. I still need to check that a record with only Name set passes validation for all of these types, Worker and Machine especially. For the seeded lookups I reuse the existing client and only assert NotEmpty on getall, reading the results as CountryViewModel.